When a database read fails, the user message currently names an entity, for example "Lettura dal database non riuscita (risorse Industria 4.0)." Some read paths pass a stored procedure name instead, so users can end up seeing an internal identifier. Read failures should show the plain "Lettura dal database non riuscita." line, followed by the database error. Write failures should still name the entity.

Today both read catch blocks in DALDatabase fill USRMSGTXT_READ_DB_FAILED through string.Format. One passes sEntityDescr and the other passes sStoredProcName. The terminal-loading methods elsewhere pass Resources.APPSTR_BO_DESCR_TERMINALI. The parenthesised detail is therefore inconsistent: sometimes it is a readable description and sometimes a procedure name. On a read the user gains nothing from it either way. I will append the resource as is in every read catch, keeping the AppendLine and ex.Message that follow it, and leave the write paths formatted with the caller's description. I also need to correct the class summary so it says only write errors carry the entity description.

The resource text itself probably still contains a {0} placeholder. That needs a look, because appending it unformatted would print the placeholder literally. The text should become "Lettura dal database non riuscita." Once read calls stop using sEntityDescr, it may only matter to write calls, and I need to check whether any read caller still depends on it. The tests should pin the exact output: "Lettura dal database non riuscita." followed by Environment.NewLine, with the leading newline where the message is appended to an existing one. The ExistAttKey and LoadRisorsaI40Info failure tests cover both cases.